The device configuration worker threads have opaque two-letter names: nh for the generic vehicle worker, plus nf, ni, nj, nk and ng. Their thread-name counters are ez, fa, fb and fc. Anyone reading the startup code or the tests can't tell which worker is which. Give them descriptive names without changing behaviour.

Today the generic vehicle worker is the method nh. It writes GenericVehicleConfigState.method and modeID to a device of expectedBoardID and reads them back. CWGenericVehicleConfigureThreadGo starts it as a ThreadStart and numbers the thread with the counter fb. The same pattern holds for nf (Add-Cam), ni (SWC), nj (AXOG), nk (trigger) and ng (bootload). Their counters are ez, fa, fb and fc. Nothing in these names says what they do, so the header comments and the test file's header have to explain them.

I'll name each worker after its starter: nh becomes GenericVehicleConfigureThreadBody, matching CWGenericVehicleConfigureThreadGo. That pairing is easy to find and grep. The counters get matching names, such as genericVehicleThreadCount. This is a pure rename, so the worker bodies and the thread name strings stay as they are. Every ThreadStart reference and every comment that mentions the old names has to change too, including the GenericTests header. The existing tests should keep passing unchanged. Any remaining use of the old identifiers should fail the build.